Saving a postpartum 42-day first checkup record has two problems. The main insert or update can affect no rows, or an exception can be thrown, and the method can still report success. The history row can also be written even though the main write did nothing. Separately, looking up a postpartum 42-day interview by resident and date only finds records whose stored time is exactly midnight, so records saved with a time of day are missed. Saves should report failure honestly and skip the history write when the main write fails. Lookups by date should match any time on that day.

In the add path, the result of the main insert goes into lngRtn1. The method then goes straight on to build and run the insert into t_cs_postpartum42gb_history, whatever the main insert returned or however many rows it reported in lngEffectRows. The update path does the same with lngRes. A comment in the add path already admits that a failure in the history insert does not undo the main insert. The opposite case is what worries me: a main write that touched nothing still produces a history row, and the return code may look positive. In both catch blocks the exception is logged but the return variable is never reset. Whatever value was last assigned, possibly a success from the first statement, leaks back to the caller.

My fix is to check right after the main statement. If the return is positive but lngEffectRows is zero or less, I treat it as 0. If the result is not positive, I dispose objHRPServ and return early, so the history insert never runs. I return the original non-positive code when there is one, so a real error code is not hidden, and 0 when the call "succeeded" without touching rows. In both catch blocks I set the result to 0 so an exception always reads as failure. I am not adding a transaction or rollback. The surrounding code doesn't structure this as a transactional unit, and that is a larger change than the reporting fix. The early return must dispose objHRPServ, because it leaves before the normal cleanup. I should still confirm how the existing flow disposes it further down, so the service is not disposed twice on the normal path.

For the interview lookup, the query compares interviewdate_dat for equality with a DateTime parsed from p_strCheckDate. A date-only string parses to midnight, so only midnight-stamped rows match. I will compare trunc(interviewdate_dat) against the parsed value's .Date. Truncating both sides also means an input string that carries a time still matches by day. Wrapping the column in trunc may stop a plain index on that column from being used. Given the inhabitant-code filter, I expect that to be acceptable. A range predicate would avoid the problem but would need two parameters. An unparseable string still throws FormatException, the exception is logged, and p_objVO stays null, so I am rewriting the comment to describe the day-level match.

Tests should cover several cases. An add or update that affects zero rows returns 0 and writes no history row. A thrown exception yields 0. A normal save still returns positive and writes history. A record stored at a non-midnight time is found by its date-only string, and a record from a different day is not.